When a user comes online, their session holds only the online-user object. Other pages and applications, such as the mail features, expect the member's ID in the session under "MemID" and find nothing there. Logging in should make that ID available, and logging out should clear it again.

Right now UserIn adds the user to the locked _OnLineUsers list and puts the user object in Session["OnLineUser"] when a session exists. UserOut reverses both. Nothing writes Session["MemID"], so code that reads the member ID from that key probably gets null even though the user is logged in. I could make every reader dig the ID out of Session["OnLineUser"]. Writing the key once where the user comes online is simpler and keeps those readers unchanged. UserOut must remove it in the same place, so that a stale ID cannot outlive the login.

I'll store user.Personnel.ID behind the same null-session check and update the summary comment to name both keys. I still need to look at whether Personnel can be null for some online users. A test should log a user in through UserIn and check Session["MemID"] against the person's ID. It should then call UserOut and check that the key is gone.